The game controller class uses single-letter field names that say nothing about what they hold. `a` and `b` cache the current character's experience and the experience needed for the next level. `n` holds a random roll that decides whether a full-screen ad is shown. Anyone reading the level-up or pause code has to trace each use to work out what these fields mean. The fields need names that describe their purpose, with no change to what the game does. Related renames are happening in the mini-boss scripts.

Right now `a` and `b` are private floats in the controller. They are filled from the current character's `exp` and `totalExp` whenever the level is below 40, and their quotient sets `imgLevelChar.fillAmount`. `n` is a private int. It is assigned `Random.Range(0, 100)` in two places, once after a sequence in the wave/end flow and once when the pause panel opens. Each time, a value `<= 30` triggers `AdsController.Instance.ShowFull()`. The names carry none of this meaning, which is the whole problem.

I'm renaming them to `expValue`, `totalExpValue` and `adRoll`. Each name follows from its only purpose. Fields that are only used inside one method could arguably become locals. I'm keeping them as fields because that keeps the change a pure rename. The declarations also sit in the same spots, so nothing else in the class shifts. The comparison stays `<= 30`, and the `Random.Range(0, 100)` bounds stay the same, so the ad frequency is exactly what it was. The float casts in the fill computation are kept too, so the result is still float division and not integer division.

The fields are private, so nothing outside this class should reference them. I still need a project-wide search for `a`, `b` and `n` uses in this file before I commit. A missed reference would fail to compile, so the build itself catches any I overlook. The mini-boss scripts get similar renames of their crit-roll locals in the same pass. There is no behaviour to test beyond confirming that the experience bar fill and the ad rolls still work as before.